The tutorial test for skipping a lesson is also a test of the whole first-play route: title, weapon, stage card, partner, and then the lesson. That route already has its own test, so the skip test repeats it and depends on everything before the lesson. I want it to start right in a lesson that comes before stage 1A. It should check only that Skip goes on to that stage, that this is recorded on disk, and that the stage really starts.

Today TheFirstPlayOfAWorldOneStageRunsLessonOneAndSkipGoesOnToThatStage runs the whole first-play menu route to reach the lesson. It taps Stage and LINNER, then Button11A, then TOURIST twice. It checks that the scene is TutorialPlay with the "(1) 自機移動とボム操作" subtitle. Only then does it skip. The other test class already checks that a first play's partner confirm leads into lesson 1, so this test does the same work twice and fails for menu reasons that have nothing to do with Skip.

I'll rename the test to match its single subject. It will start with StartWith and a NewSave set to sceneCur "TutorialPlay" and scenePrev "StageSelect". Stage and life values are set as a real arrival would leave them: startStage and currentStage 110, lives 3/3, bombs 3, credit 3, countPlay 1. A comment will point to StageSelectTests for how lesson 1 is reached. After 60 frames it taps CanvasTutorial.SkipTutorial. The test should then pin down that the scene is StageBattle and that the save on disk reads sceneCur StageBattle and scenePrev TutorialPlay. The old check of Save.currentStage and of countPlay on disk matters less once the save is hand-built, so I drop it. I replace it with a check that after 30 more frames GameManagerStage11A exists, which shows that stage 1A itself has loaded and not just some battle scene.